In the built-in conditional function, the local flag that decides between the then and else branches is named innerLoopBreaked. The name suggests it tracks whether the loop broke early, but it actually holds whether every condition was true. That misleads anyone reading or maintaining the branch logic, so the name should match what the flag means.

Right now the method walks ConditionsArg.ReturnableList, casts each result to Boolean into innerLoopBreaked, and breaks on the first false. It then runs ThenArg when the flag is true and the else branch otherwise. So the flag ends up true only when every condition returned true. It is false when any condition is false, and also when the list is empty. The name says the opposite of the then-branch meaning: a loop that actually breaks leaves the value false. I'm renaming it to allConditionsTrue so the if reads naturally.

I considered inverting the variable to really track the break. That would flip the branch test and risk a behaviour change for nothing. A pure rename keeps the semantics identical: empty conditions still take the else branch, and a non-Boolean result still throws on the cast. The existing comments already describe it this way. Tests should pin down that all-true runs then, one false runs else, and empty runs else.